Offline battles behave inconsistently. Different parts of the code check for different local battle type values to decide whether to report results to the server, mark results as local, enable the debug "重来" (restart) button, or attach the determinism tester. The random seed is also not applied when the battle manager starts. Local battles should be handled the same way everywhere, and their random state should be reproducible.

Right now LSBattleManager decides "is this a server battle" by comparing curType against LSBattleType.Def. It does this before sending CSSurvivalModeBatResult, before sending CSBossDead, and when it sets result.networkType to NetworkType.Local. Elsewhere the code compares against other values for the same idea: LocalSingle for the determinism tester, LocalRandom for the restart button, and None when it builds the fight request's networkType. Because of this, a local battle can take the local path in one place and the server path in another. I'm settling on a single LSBattleType.Local value. Every check in this file, and the matching checks in the other files, will test for it, with LocalGuide kept as its own case.

OnInitialize also never seeds the lockstep random generator. I'll call LSUtility.SetSeed(curSeed) right after setting listenCommand, so that replays and the determinism tester start from the same seed. The old enum values need a search for any leftover uses. A test should check that a Local battle sends neither CSSurvivalModeBatResult nor CSBossDead and sets networkType to Local. It should also check that two runs with the same seed produce the same results.